The condition classes in the interview conditions namespace, IfEmptyCondition among them, are still generic over T. StateCondition and the core AbstractNavCondition they extend are not. They need to line up with the non-generic NavEntry/NavData API so the conditions compile and can be used together again.

IfEmptyCondition is declared as IfEmptyCondition<T> extending AbstractNavCondition<T>. It overrides test(NavEntry<T>, NavData<T>), and its toString returns a string built from "IfEmpty {", the value and '}'. StateCondition already extends a non-generic AbstractNavCondition, so the base class is probably no longer generic. That leaves IfEmptyCondition and its siblings pointing at a type that has moved on. I am dropping the type parameter. The base becomes the plain AbstractNavCondition, and test takes NavEntry and NavData. The null checks on entry and data stay as they are.

Keeping a generic shim would only carry the mismatch forward. IfModifiedCondition, BaseShowOnceCondition (including onLandOnEntry) and ListContainsCondition get the same treatment. A test should build an IfEmptyCondition, run test against an entry and data, and check that toString still prints "IfEmpty {…}". Any callers that wrote IfEmptyCondition<T> still need a look.